The NVR client has three separate faults. A channel's audio can grow past its own per-channel slot in the sync block and spill into the next channel's audio. Old cameras are only released when the new camera list is shorter than the old one. The one-day minute search is sent to the selected server instead of the camera's own server. All three should behave correctly.

In the audio copy path, the offset is `handleIdx * MAX_CH_AUDIO_BUFFER` plus the channel's current `nChAudioSize`. It is checked only against the whole `MAX_AUDIO_BUFFER`. For any channel except the last, the write can therefore run past `MAX_CH_AUDIO_BUFFER` into a neighbour's region and still pass the check. I'll keep the overall bound and also reject the write when `nChAudioSize + dwSize - tailSize` exceeds `MAX_CH_AUDIO_BUFFER`. It returns false with the same log message. A test should fill a non-last channel to its slot boundary and confirm the next chunk is refused while neighbouring bytes stay intact.

When the camera list is replaced, the old cameras are walked only if `lstCameras.Count < m_listCameras.Count`. A list of the same length or longer skips that cleanup, which probably leaves stale cameras behind. I'll run the loop whenever `m_listCameras` is non-empty. The minute request uses `SelectedServer`, which is wrong when the camera belongs to a different server. Passing `cam.server` targets the right one. I still need to check that `cam.server` is always set by this point.